On the map, a three-digit chapter number is drawn back to front: chapter 123 comes out as 321, because the ones digit is placed on the left and the hundreds on the right. The hundreds digit should be on the left and the ones on the right, so the number reads correctly.

In the three-digit branch of SelectChapter, digit1 gets the ones character (str[2]) and digit100 gets the hundreds character (str[0]), and the sprite names are right. The positions are swapped, though. digit1 is moved Vector3.left by half a digit width and digit100 is moved Vector3.right, so the number reads reversed. The comment above describes the same wrong layout. The fix is only to swap the two directions: digit1 goes right, digit100 goes left, and digit10 stays at zero. I leave the sprite assignments alone, because swapping which character goes to which sprite would also fix the display but would break the meaning of the field names that other code or tests may depend on. Both offsets keep using digit1.width, as they do now. The comment should also be updated to match.

A test should give the last chapter idStory 123, open the map, find that chapter's SelectChapter, and check that digit100 shows "roulette_chapter_1" and that its local x is less than digit1's. The one- and two-digit branches probably need a separate look.